Saving a configuration value that contains characters like & or < corrupts the section, because the text is written into the XML exactly as given. Later reads and writes then fail or return the wrong thing. Working with a collection of repeated elements has a second problem. If another element's name starts with the same text, for example Hostname before Host, the collection is read and replaced at the wrong place. Values with XML special characters should round-trip unchanged. Collection reads and writes should only touch elements whose tag is exactly the requested name.

Today every writer builds elements by string concatenation, "<" + name + ">" + value + "</" + name + ">". That covers the single-value SetItem, both branches of the collection SetItem, and the insert path that places the new elements just before the closing section tag. A value such as a URL with a query string carries & and < straight into the raw XML. The section is then no longer well formed, and the readers, which look for '<' to find where a value ends, cut the value short. So the value has to be escaped on the way in and unescaped on the way out.

For escaping I'll use SecurityElement.Escape, which handles the XML special characters and needs only System.Security. On the read side, GetItemCollection takes each value out with Substring, so I'll pass it through WebUtility.HtmlDecode from System.Net. That brings back the original text. Because escaping removes any raw '<' from the content, the loop that walks nameBody by searching for '<' and '>' now finds only real tag boundaries. The single-value GetItem also has to return the decoded URL. I haven't traced that path here. It probably reads the value in a way that already decodes entities, but it still needs a look.

The second bug is name matching. The collection SetItem checks getRawXml.Contains(name) and then takes IndexOf(name) - 1 as the tag start. GetItemCollection uses Contains(name), IndexOf(name) + name.Length + 1, and a second IndexOf(name) minus 2 for the end. All of these match plain text anywhere in the section. With <Hostname> ahead of <Host>, the first hit is inside Hostname. The existence check passes for the wrong reason, and the offsets land in the wrong element. A name that only appears inside some value would fool it too. The single-value overload, per its comment, already treats only an exact <name> as existing. I'll make the collection paths match that by searching for "<" + name + ">" and "</" + name + ">".

The arithmetic has to come out the same once the anchors change. Searching for the opening tag gives the '<' directly, so the - 1 goes away. In GetItemCollection, the start past '>' becomes the tag index + name.Length + 2, which is the same position the old formula reached when it hit the right place. The end becomes the index of the closing tag found from nameBegin. That equals the old "match minus 2", because the old search landed on the name inside "</name>". For an empty element like <Empty></Empty>, nameBegin sits right on "</Empty>", and searching from nameBegin rather than nameBegin + 1 still finds it, giving an empty body.

Some limits stay. An element written with attributes or self-closed will not match "<name>", which is the same rule the single-value overload uses. An empty collection still swaps the old elements for nothing, or inserts nothing. Matching on the full tag applies only to SetItem's search for the first opening tag; the search for the last closing tag is left as it was.

The test should put <Hostname>h</Hostname> ahead of repeated <Host> elements. It should check that GetItemCollection("Host") returns only the Host values, replace them with a collection containing an &, and add a new single item whose value has & and angle brackets. It should then check that both read back exactly, and that GetItem("Hostname") still returns "h", which shows the collection write didn't damage the neighbour.